Plugin code that uses a second, more descriptive set of names for the public enums does not compile against this library. Examples are trace levels such as Information and Diagnostic, registration modes such as Change, Exception, Create and Metadata, write options such as Quality_UseFlags, point flags such as Writeable and Permanent, the quality Substituted, a PointWrite value of None, and a VariantType with BString. Those plugins should build unchanged, and the names should mean the same numbers the library already uses. Plugins written with the current names must keep working exactly as before.

The public enums each offer a single spelling per value, sometimes with one or two shorthands. Trace flags have General and Plugin, and PlugInThreadManager maps to Plugin. Trace levels map Normal and Detailed onto DHTL_INFO and DHTL_DEBUG. Registration flags stop at NOEVENT. Write flags stop at ForceChange. Point flags offer only Readable and Writable as friendly names. Quality ends at GoodOrManualMask. PointWrite starts at READABLE = 1, so it has no named zero. Nothing describes a point's value type. Plugin code that uses the other vocabulary cannot resolve these identifiers.

The plugin class is also gaining matching conveniences: a generic InstantiateThread<T>, an instance TranslateXamlText, and ReadConfigFile and WriteConfigFile variants that take XmlAttributeOverrides, with an error message on write. The enum names complete that picture. My plan is to add aliases that reuse existing constants instead of new bit values, so the wire-level and native meaning stays fixed. ThreadClass maps to Plugin and Configuration to DHF_GENERAL. Information maps to DHTL_INFO and Diagnostic to DHTL_DEBUG. Change and Exception both map to ALL, Create to FUTURE, and Metadata to MODEL. UserData_CacheValue, Timestamp_UseFlags and Quality_UseFlags map to VALUE, TIMESTAMP and QUALITY. Writeable maps to DH_ITEM_WRITABLE, Permanent to DH_ITEM_READABLE, and Substituted to LOCAL_OVERRIDE.

Another route would be a separate wrapper enum with conversion helpers. That would force callers to convert at every call and would still break code that passes these names straight into the existing methods. Aliases inside the same enums cost nothing at runtime and keep every signature intact. The values carry two judgment calls. Permanent is only "readable" here, since I have no separate persistence bit to point at. Change and Exception share ALL because reporting each change of existing elements is what ALL already does.

Aliases have costs. Enum.ToString on a shared value may return either name, so any log or UI text built from enum names could change wording. That needs a look wherever enum names are printed or parsed. A switch that lists two aliases of one value as separate cases will not compile. That only affects new code that mixes names, but I should check the library's own switches still build. PointWrite gets None = 0, which gives callers a named empty value to start from or test against.

VariantType is new. I give it only BString = 8, the VT_BSTR number, because that is the one value I need now. Keeping the COM numbering means more members can be added later without renumbering. I leave the trailing comma so the next entry is a one-line addition. Elsewhere, callers that pass point types as plain integers probably need a look to see whether they should take this enum, but I won't change their signatures here.

A test should pin each alias to the numeric value of the constant it names. That covers ThreadClass equal to Plugin, Diagnostic equal to DHTL_DEBUG, Metadata equal to MODEL, Substituted equal to LOCAL_OVERRIDE, PointWrite.None equal to 0, and VariantType.BString equal to 8. It should also confirm the existing members keep their values. A small plugin written only with the new names should compile and register, trace and write the same way as one using the old names.